The battle host's command loop and its helpers are hard to read because of one-letter and vague names. The split command line is held in `w`, the float parser is called `F`, the command array passed to the remote-input builder is `c`, and the field holding the last reported scene is `mScene`, though it only stores a name. Anyone adding a new script command has to decode these first. I want clearer, self-describing names throughout this file. The script command syntax, console output and messages sent to the room must stay exactly the same.

The host's Main reads script lines from input, trims each one and splits it on spaces into an array named `w`. It skips empty lines and lines whose first word starts with "#", echoes the line, and dispatches on `w[0]` to frames, click, tap, drag, gui, state, cell, play, remote and a default that reports an unknown command. Float arguments go through `F`, which calls float.Parse with the invariant culture. `Remote(string[] w)` takes the same array and dispatches on `w[1]`. `RemoteInput` takes an int array `c` of command codes and builds the JSON input message. The static `mScene` holds the name of the last scene that was reported.

None of this is broken. The problem is that the names say almost nothing. `w` could be anything, and `F` looks like a math helper. `c` only makes sense if you already know it becomes the "c" JSON key. `mScene` reads like a Scene object even though it is compared against `SceneManager.GetActiveScene().name`. I rename them to `words`, `ParseFloat`, `commands` and `mSceneName`, and I fix the comment above `RemoteInput` so it no longer refers to "commands c".

I keep this to pure renaming. The parsing in the tap and drag cases repeats calls, and I could also pull out helpers or parse arguments into typed structures. That would mix a behavioural risk into a readability change, so I leave the structure alone. I also leave the short locals `p`, `d`, `x` and `y` in `RemoteInput` as they are. Next to the grid coordinates and the "gx"/"gy"/"d" keys they are conventional, and renaming every short name would make the change noisier than it needs to be.

There are a few spots where a rename could accidentally change output, and I check each one. The JSON key in `RemoteInput` must stay the literal "c", and only the variable it joins gets renamed. The lambda in `Array.ConvertAll` iterates over the command array so that each field gets one value per command. It must iterate over `commands` so the array lengths still match the "c" array. In `Remote`, `words.Length > 4` and the `string.Join(" ", words, 3, words.Length - 3)` call for "send" must keep the same offsets. The "click" case slices `line.Trim().Substring(6)` and never uses the array, so it stays as is. The console text "scene: " plus the name and "unknown command " are unchanged.

Nothing outside the file should change. `F`, `Remote` and `RemoteInput` are private statics and `mSceneName` is a private field, so no other code can reference them. A compile of the project would confirm that no stray `w` or `F` reference is left behind.

For testing, the useful check is that behaviour is identical. I would run an existing host script that covers frames with and without the optional time argument, tap, drag, cell, play, and the remote join, send, move, attack and end subcommands. The console output and the "sent:" JSON lines should match a run from before the rename byte for byte. Any difference would mean a rename slipped into a string literal or an index.